Many menu items in the main window's nursing-home, label-setting, MAR and profile areas do nothing when clicked. Their handlers are empty, with only a comment naming the screen they should open. Users in long-term-care workflows cannot reach the nursing home record, the nursing home listing, the Rx log, MAR printing and settings, the physician order sheet, the multi-dose packaging screen, the label design settings or the copay report from the menu. These items should open their screens. Items that have no matching screen should stay inert, with an accurate note explaining why.

Right now every handler in this region of the main form is an empty method with a trailing comment naming the screen it ought to open. Clicking nHLabelSettingToolStripMenuItem1, tlstripMenuNursingHome, tlstripMenuPrintMAR, mARSettingToolStripMenuItem and the others does nothing. The comments were written as a to-do map. For the nursing-home and label screens that now exist, that map is ready to be carried out.

The fix for each item is to build the target form and pass it to LoadForm. LoadForm must already be defined on this form, since no other file changes with this work. Before relying on it I still need to check what it does: whether it parents the form into the main window or shows it as a separate window, and whether it guards against opening the same screen twice. Routing every item through one call keeps the new handlers consistent with however the rest of the menu hosts screens. Calling Show or ShowDialog in each handler would scatter the choice of modality. Instantiating a fresh form per click is the simplest match for the one-line handler style. Caching instances would add lifetime questions these screens probably don't need.

I can't copy the comments blindly. Two of them look wrong when set against the menu item names. tlstripMenuNursingHome is annotated ListNursing, but it should open the NursingHome record screen. tlstripMenuNursingHomeListing is annotated NursingHomeReport, but the listing screen is ListNursing. The copay report item, nursingHomeCopayReportToolStripMenuItem1, is the one that belongs on BelmeRix.NursingHome.NursingHomeReport. So I am wiring each item to what its name describes, and the misleading comments go away as the bodies are filled in. Both mARSettingToolStripMenuItem and mARSettingToolStripMenuItem1 open BelmeRix.Administration.LTCMarReportSetting. The same settings screen is reachable from more than one menu, so opening it from either place should give the same result.

defalutPriceStructureToolStripMenuItem is a different case. Its comment points at RePackingCharges, but repackaging charges are not a default price structure. Hooking it up would send users to a screen that doesn't do what the menu promises. I'll leave that handler empty and rewrite the comment to say that no existing screen sets a default price structure, so nobody later takes the old note as an instruction. The handlers for the EzMar screens, the MTS multi-dose screen and the reports stay as they are. This work is limited to the nursing-home, label, MAR and profile screens.

Each target type has to resolve from this namespace. Some targets are written with full names like BelmeRix.Administration.NHLabelDesignSetting and BelmeRix.NursingHome.DispillMultiDose. Others are bare names: NursingHomeFormManager, NursingHome, ListNursing, NursingHomeRxLog, PrintMAR and PrintProfile. I need to confirm the bare ones compile without a new using directive, and that each has a public parameterless constructor. A screen whose constructor needs context, such as a selected patient for PrintProfile, would need more than a one-liner, so that is worth checking before I commit to this form. The designer wiring between the menu items and these handler names should already exist, but it still needs a look so that none of the newly filled methods are orphaned.

A test, or a manual pass if UI automation isn't practical, should click each affected menu item and confirm the expected form type comes up through LoadForm. The nursing home and listing items should open distinct screens. The copay report item should open NursingHomeReport. Both MAR setting items should open LTCMarReportSetting. The default price structure item should remain a no-op and not throw.